The custom connector loading code in Pelrobex.Connectors.Runtime no longer reliably refers to the plugin interface Pelrobex.Connectors.ICustomMetaExtender. Inside this namespace the short name ICustomMetaExtender can bind to a different type than the one plugin assemblies implement. When that happens, the build breaks, or the loader looks for the wrong interface. Then connector and reader presenters are not discovered and GetExtender cannot hand back a usable extender. The loader, the connector and reader loaders, and the tester tool should all unambiguously use the public plugin interface, so that existing add-ins keep loading.

Today this loader names ICustomMetaExtender by its short name everywhere. That covers the return type of GetExtender, the local it fills from GetObject, and the type scan that sorts exported types. A type assignable to ICustomMetaExtender and to "ICustomReader" becomes the reader presenter. A type assignable only to ICustomMetaExtender becomes the connector presenter. When loadMetaData is set, both branches instantiate the extender. The file also imports Pelrobex.Connectors.Exceptions.

The trouble is name lookup. The code sits in namespace Pelrobex.Connectors.Runtime, and C# searches that namespace and its parents before it applies the file-level using directives. So a short name can quietly bind to a nearer type than the one in Pelrobex.Connectors that plugins implement. That is probably what is happening now. The neighbouring runtime file shows the same kind of clash: AsyncUtils there has to become Utils.AsyncUtils.

I could rename the clashing type or add a using alias. Renaming reaches further than this fix needs. An alias hides the intent at each call site. Writing Pelrobex.Connectors.ICustomMetaExtender in full states exactly which contract the reflection checks test. I apply that to the signatures, the locals and every generic argument to IsAssignable and GetObject. I also drop the Exceptions using. I still need to confirm that this file compiles without it and uses nothing from that namespace.

One spot still needs a look. The early guard formats its error message with typeof(ICustomMetaExtender).Name, and that still resolves by the short name. The Name text is probably identical either way, but I should confirm which type it binds to.

The same qualification has to go into the other loaders so they agree on one interface. That means the path-based GetExtender and the meta-data wrapper loader. It also means the connector and reader Accept checks, their LoadObject calls, and GetReaderOptions. The tester tool switches its extender variable from IConnectorExtender to ICustomMetaExtender.

The edge case that matters is the split between readers and connectors. A type implementing both interfaces must still land in ReaderModel, and a type implementing only the extender must land in ConnectorModel. Qualifying the name must not change that order or the continue that follows each branch.

A test should build a small plugin assembly into a temporary add-in folder. It should pin three things down: the loader finds the presenter type name, loading with metadata yields a non-null Pelrobex.Connectors.ICustomMetaExtender, and a reader-capable type is classified as a reader, not a connector.